The telekinesis test covers only a deathmatch, which plays in the first person. A team match plays in the third person, and nothing checks telekinesis there. The test also only turns the player toward the crate without tilting the camera onto it. I want the test helpers to host a team match with the player on the blue team, and to aim the camera at a point, both sideways and up or down. That way the ability can be tested in both camera modes.

The helpers can already host a menu-driven deathmatch or hide-and-seek round. `TurnTo` turns the player with a horizontal drag on the look pad through `CameraControl.OnBeginDrag`, `OnDrag` and `OnEndDrag`. There is no way to start a team match, and nothing adjusts pitch. With a third-person camera the eye sits away from the player's head, so aiming at a crate needs a vertical tilt too. I'll add a team-match host that follows the same pattern as the others: the menu, then the `DfManager` calls for teamfight, multiplayer, joining the blue team and creating the room, with waits in between. It returns the `GameManager` found in the scene.

For aiming, I'll reuse `TurnTo` for yaw and then compute the pitch. The pitch is the angle between the height difference from the main camera to the point and the horizontal distance given by `DistanceTo`. The current pitch comes from `localEulerAngles.x`, which runs from 0 to 360, so I wrap it into -180..180 first. Positive x means looking down, which is why it is added to the target pitch and not subtracted. The sum is turned into pixels with the same 0.4 factor the horizontal drag appears to use, and the drag runs down or up from the pad centre, 640,360. The telekinesis test changes to call the aiming helper and gets a team-match parameter. The test should check that the crate is picked up, thrown where the player looks, and that it lands.